The level state dump doesn't say which post-processing profile the camera is using, if any. Now that the picker can swap or clear the profile during a level, the dump should report the active profile, or that none is applied. Without this, checks of the picker can't see its effect.

The dump already writes a line of level state: game time, speed, started, paused. After it come the nonzero resources and one line per field and expedition worker. Nothing in it touches the camera's post-processing. Other code now sets up a post-processing picker whose buttons set a profile or clear it (PostProcess_-1 clears it), so this state needs to be visible. I'll find the PostProcessVolume under hub.uiLogic.cameraLogic with GetComponentInChildren(true). Passing true matters, because an inactive volume has to be found too. Then I'll print "post-process:" followed by the profile's name, or "none" when the volume's GameObject isn't activeSelf.

This assumes clearing a profile deactivates the volume's GameObject and does not null its profile. I'll confirm that in PostProcessingButton and PostProcessingPanel. A test should press a profile button, expect that profile's name in the dump, then press -1 and expect "none".